Referencia and Peso on this commercial model class overwrite each other. Setting Peso to "2" makes Referencia read "2" as well, and the reverse also happens, so an item's reference and its weight cannot both be stored. Each property needs to keep its own value independently.

Right now the Referencia property's getter and setter both use the peso field, which is the same field behind Peso. Whichever of the two is assigned last wins, and both properties then report that value. The doc comment on Referencia even describes this shared storage. That is almost certainly a copy-paste slip, because every other property in the class has its own private field. The fix that fits the class is a dedicated string referencia field declared next to peso, with Referencia wired to it. Peso stays exactly as it is. Another route would be to drop Referencia or derive it from some other property, but callers probably set and read it as its own value. The misleading comment also has to be rewritten.

There is one thing I need to check in the rest of the project. Some code may currently rely on the aliasing, for example by setting Peso and then reading Referencia, and that code would now get null. A test should set Peso to "2" and Referencia to a different value, then confirm each property reads back what was assigned to it, in either order. It should also confirm that Referencia starts as null when only Peso is set.